In the text-entry dialog, pressing Enter (or key 160) submits the value twice: once when the key goes down and once when it comes up. The OK handler therefore runs twice for a single keypress. It should run exactly once, and the key should still add no newline to the field.

The OnKey listener on the text field checks only the key code. When the code is Enter or 160, it calls stringDialog.DoOK() and returns true. A physical or dispatched key press delivers both a Down and an Up event, so DoOK fires twice. A caller that shows an error and keeps the dialog open, or one that saves the text, sees two submissions. I will call DoOK only when e.Action is KeyEventActions.Down. I will still return true for both events, so neither one inserts a newline. Filtering on Up would also give one call, but Down matches when the user expects the action, and returning true for both events consumes the whole keystroke either way.

There are two related tidy-ups in this file. The StringDialogEventHandler delegate is declared here, but it probably belongs with the other dialog event types elsewhere. I need to confirm that its new declaration gives the handler a sender it can call SetError on. The max-length setup should call txt.SetMaxLength instead of going through the Shims helper, and I need to check that this extension exists.

A test should pin down a specific sequence. One OK click, then an Enter Down followed by an Enter Up, should yield exactly two submitted texts. The error set in the handler should be shown. The dialog should stay open until Dismiss is called.